The sign-in panel's resource-recovery page, which is shown when rewards have been missed, does not work. Tapping the exchange button on a missed reward, such as the one for the action tasks, should recover it in the perfect mode. That means charging the gold listed in back_award.csv, granting the reward and leaving one recovery fewer. Players currently cannot get back rewards they missed.

The recovery page sits under SignPanel's SubPages as ResRecoverPanel, and its rows should come from the back-award data that CData.active exposes through GetBackAwardDataByFunOpenID. The exchange button on each row probably has no working path yet. That could be a missing handler, a request the server side never answers, or a missing table load for back_award.csv. I still need to check which of these it is. The fix should go through the existing active-data and player-info paths so the remaining count, gold and coins update the way other purchases do, and should not get a one-off adjustment in the panel. The row title also has to be readable ("Action tasks") so the row can be identified.

For the test, I open the gift button, wait for SignPanel and tap the ResRecoverButton. The first row should be the action tasks, with fun-open id 1001. I record nLastTimes, nEMoney and nMoney before tapping BtnExchange. After the tap I expect one fewer recovery, 20 less gold and 10000 more coins. The test then taps the return button and expects the main HUD back, so the panel closes cleanly after an exchange.